The SC hoist message classes still identify themselves with the old mixed-case MessageType names like Sc_GM_GetLog. The enum has moved to uppercase SC_MESSAGE_* names. The get-log-error response must use the new code for its get-log-error identity so it compiles and matches its request.

Right now GetLogErrorResponse tags itself with MessageType.Sc_GM_GetLog in both its ResponseTo and MessageCode attributes. It also passes that value to DataArrayCreator when it builds its data bytes. The MessageType enum is being renamed to uppercase SC_MESSAGE_* members. The matching request, GetLogErrorMessage, moves to SC_MESSAGE_GET_LOG_ERROR, so the response has to use the same value or request/response pairing breaks. I'll switch all three uses together. The DataArrayCreator call matters as much as the attributes, because it sets the code written into the data bytes.

The Valtabex.Message.Utils import probably isn't needed, so I'll drop it like the sibling files do. I'll also add an alias pinning NotificationPublic to Valtabex.Message.Enums.Sc, likely to settle which namespace that name resolves to after the enum rework. I still need to check that the name really clashes elsewhere. A test should confirm the response's MessageCode and ResponseTo both equal the request's code. It should also check that the data bytes carry SC_MESSAGE_GET_LOG_ERROR followed by the LogId double word.